In this report, printing or previewing a second time gives a different result from the first run. After one print or preview, scores below the required mastery percentage are no longer highlighted, because the mastery setting seems to lose its "%". Scores that are highlighted are also not shown in bold, as the comments say they should be. Every print and preview should produce the same pages, with below-mastery scores in bold. The print and preview dialogs should also be released once they close.

On page 1 of each run, printDoc_PrintPage resets masteryFraction to 0. If studentMasteryLevel contains "%", it cuts off the last character and writes the result back into the same field. So "70%" becomes "70" for the rest of the session. The next print or preview finds no "%", leaves masteryFraction at 0, and nothing is bolded. A preview followed by a real print, which renders the document again, hits this. The fix is to parse into a local strMastery and leave the field alone. A bare "%" still gives an empty string and a fraction of 0. Anything without "%" is still ignored. I prefer this to re-adding the "%" afterwards, because page 1 stays free of side effects on the setting.

In the same report, the below-mastery branch draws the percentage with fontSubTitle, although the comments talk about bolding. I switch that call to fontSubTitleBold. I still need to check that this font is created and disposed with the other fonts made on page 1, so repeated runs do not leak it.

PrintIt and DoMyPrintPreview create a new dialog on every call and never dispose it. I call Dispose once the dialog has finished, the same way the other reports are being changed. A test should render the preview, invalidate it, render again, and require the same pixels on each page, with some dark drawing on every page.